Deleting a bookmark annotation can return a reply that does not match the delete that was just made. The error value and, when text was passed, the echoed index value and text should come from that same operation, because callers act on them.

Right now deleteBookmarkAnnotation makes its SetPropertyInt/EventCall inside a try whose catch logs and rethrows. Only after the enclosing block has closed does it build the AnnotationOperationEventArgs from this.errorValue and index, using the long form with indexValue and text when text is not null. Because this.errorValue is a shared field and is read only after leaving that block, the reply can pick up a value that no longer belongs to this call. I still need to check what the enclosing block is, probably a lock or a guard around the call.

I want to keep the return logic as it is and move it inside that block, directly after the try/catch, so the result is built while the call's state still belongs to it. If the block turns out to be conditional, code past it must still return on the other path, so I need to check that. A test should delete with text and without text and check that each reply carries the matching errorValue and, for the long form, the same index value and text.